The player's brick stack on the rock depositor does nothing visible. When rocks are deposited or used, it tries to start its show and hide routines, but those routines do not exist, so no bricks appear or disappear. It also still listens to events on PlayerRock and PlayerController, while the rest of the player code is moving to the shared events controller. Revive, bulk-use and bulk-deposit could then stop reaching it. Finally, a rock struck by the player's weapon trigger should break, with the player counted as the hitter. All of this is needed for the deposit loop to be visible and playable.

Today the depositor subscribes in OnEnable to PlayerRock.BulkDepositRockEvent, PlayerController.OnBeingCasted and PlayerController.OnPlayerRevive, and unsubscribes from the same three in OnDisable. The bulk-use path sets delay to 0.3f divided by _counter, stops "Depositing" and starts "Using", both by name. Neither coroutine exists in the class, so the string lookup finds nothing. Unity most likely logs that the coroutine could not be started, and the stack never animates. The deposit path probably fails the same way.

I'll write the two coroutines under exactly those names and keep starting them by string. StopCoroutine("Depositing") only stops a coroutine that was started by name, so switching one side to method references would break the stop. Depositing walks from index while _counter is above zero and index is below brickList.Count. For each brick it parents it to this transform and places it at offset plus up times size.y times index. It then activates the brick and waits delay. Using first clamps index to at least zero, then hides bricks from that point under the same two bounds. Both loops decrement _counter and advance index on every step. The Count bound means an oversized request stops at the end of the list instead of throwing. This file needs System.Collections for IEnumerator.

The three subscriptions move to EventsController.OnBulkDepositRockEvent, OnBulkUseRockEvent and OnPlayerReviveEvent. That matches PlayerController, which now listens to OnPlayerReviveEvent, and the revive window, which raises it. I'll keep the subscribe and unsubscribe pairs symmetric so a disabled depositor holds no handlers. I also need a public hit handler. It looks up RockController with GetComponentInParent, because the trigger may be a child of the rock, and calls HitByAxe with this object's collider. RockController now reuses an existing MeshRenderer on its broken pieces, so a second hit no longer fails on AddComponent returning null. Whatever invokes this handler from the weapon trigger still needs a look.

A test should check three things. A deposit larger than the remaining bricks shows only up to brickList.Count. Using hides the expected bricks. Raising each EventsController event reaches the right callback while enabled and nothing after disable. A rock hit twice should break without an exception.